Logging in the TIN code is clumsy and hard to read. Every routine that reports a cancellation or an error first builds a local delegate to the log writer, copies the message, section and flag into throwaway locals, and passes them all by reference. That is three or four lines of ceremony for one log entry. The progress-step helper also has an unclear short name, and a private edge-length helper seems to be unused. The code should log with a single readable call and use a helper name that says what it does. Return codes and logged text must not change.

Today CreateTin and WriteTIN2ZT each open by declaring a tCommon.logDel bound to tCommon.ET_WriteLogEntry, plus the string locals argmsg and section and a bool appendLF set to false. On cancel, the code assigns a message such as "CreateTin - user stopped processing" to argmsg and calls logFunc with all three arguments by ref, then returns 1000001. The catch block does the same with "Error in CreateTin: " plus ex.Message and tCommon.ET_GetVerString(), then returns 1000099. Nothing reads argmsg, section or appendLF after the call, so the by-ref passing only forces these temporaries to exist. Both routines also call tCommon.dz on count, max and step before setting up the progress form, and that name gives no hint of what it computes.

I plan to make the log writer take its message, section and flag by value, and to call tCommon.ET_WriteLogEntry directly with a string literal or concatenation, the section, and false. The delegate is then unnecessary. A wrapper with by-value parameters would also work, but it would leave two ways to log. Since every caller builds its arguments from scratch and never uses what comes back through the refs, changing the signature is cleaner. I will keep the section local because each routine uses it in two places, and I will leave the messages and return codes exactly as they are. I will give dz a descriptive name that reflects how it scales the count into a progress maximum and step. Only the name changes, not the arguments or the logic.

The private ca member wraps he.edgeLength(ref _vList) and is described as being for the hull test. I need to search the project for callers before deleting it. If none exist, it is dead code.

Other files follow the same pattern. writeTin, ReadESRITin and wNodes build the same delegate and locals and call dz, so they all move together. While I am there I can tidy a few related spots. The vertex called vMask is really a neighbour, and textureTriangles actually trims triangles with long edges, so both deserve honest names. dMag is computed from Log10 of the vertex count minus 4 and never used, and it can produce -Infinity or NaN for small meshes, so it should go. Some casts on already-typed lists add nothing. One catch is that the third flag is called appendLF in one place and endApp in another. I will pass false everywhere, as today, and I should check in the log writer what the flag actually means. I also need to find any remaining users of logDel and any other callers of dz, since both the signature change and the rename affect them.

A test should check that cancelling mid-run logs the same message under the same section and returns 1000001. It should check that a forced exception logs "Error in CreateTin: " followed by the exception message and version string, and returns 1000099. It should also confirm that the renamed helper still yields the same max and step for a range of counts, so the progress bars behave as before.